Two problems need fixing. First, checking whether Outlook store is allowed for a pen crashes with a null reference when the pen has no profile loaded. It should simply report "not allowed". Second, saving the message extra info loses the FYEO unlock timestamp from memory, so the unlock state is forgotten after a save.

IsOlStoreAllowed guards only against a null pen. It then reads pen.penProfile.disableOutlookStore directly, so a pen whose penProfile is null throws. The natural fix is to widen the existing early return to also cover a missing profile, which treats it as not allowed. That matches the conservative default the method already uses for a null pen.

In the save routine, fyeoUnlockTimestamp is written into _selretecExtraInfo, and then RemoveMemoryCaches() runs before the encoding is saved. RemoveMemoryCaches probably clears fyeoUnlockTimestamp along with the other caches, so the in-memory unlock state is wiped on every save. I don't want to change RemoveMemoryCaches itself, because other callers may rely on it clearing everything. Instead I'll capture the nullable value in a local before the call and put it back afterwards.

Tests should cover two things. A pen with a null profile should return false without throwing. After a save, fyeoUnlockTimestamp should still hold its previous value, including when that value is null.